In the Akkord code, a few local names say nothing. In CheckVariant the computed VAR slot index is held in a variable called `gg`, and the fnnonul helper takes a parameter named `xxx`. Readers have to work out what these hold. Give them descriptive names so the code reads clearly, with behaviour unchanged.

CheckVariant computes a 1-based VAR slot as (k - 1) * 20 + ksc and passes it to WriteVar. The neighbouring ReadVAR already calls that same concept `location`, so I'll rename `gg` to `location` to match. In fnnonul the parameter `xxx` is just the input that gets clamped to at least 1, so `value` says what it is.

Both names are local, a variable and a parameter, so nothing outside these methods refers to them and no callers need touching. I'm deliberately not renaming fnnonul itself or the terse fields like kva, k and ksc. They are probably used elsewhere, and changing them widens the edit beyond what this small cleanup needs. Behaviour is identical. Any existing test of CheckVariant's slot arithmetic (k = 2, ksc = 5 gives 25) and of fnnonul clamping 0 and -5 to 1 while leaving 7 alone should still pass unchanged.